The CTimp128VTDeviceProps property accessors reach into child objects through dynamic dispatch. This covers getting and setting values by location, room location and stack location. Because the calls are bound at runtime, a renamed method or a mismatched parameter type only shows up as a runtime binder exception, never as a compiler error. Each call also pays the runtime-binding cost. Redundant numeric casts in the same class add noise and hide the real types involved. I want these calls statically typed and checked by the compiler, with the existing behaviour unchanged.

Today the accessors for location, room and stack values fall back to the base class under some condition. Otherwise they cast the child object to dynamic and call GetValue, GetRoomValue, GetStackValue, SetValue, SetRoomValue or SetStackValue on it. On the set side, propertyid is also cast to uint before the call, and the result is cast to bool. With dynamic, the C# runtime binder picks the method at runtime using the object's runtime type. A typo, a signature change or a type mismatch therefore compiles cleanly and only fails when that branch actually runs.

The child objects' static types probably already declare these methods, so the dynamic hop buys nothing. I'll call the methods directly on value and obj. I'll also drop the (uint) cast, which means the compiler has to accept propertyid as it is against each method's parameter. If that doesn't compile, the cast was doing a real conversion, and I need to look at the parameter types rather than put the cast back blindly. I'm leaving the (bool) cast on the set calls for now. It's harmless if the methods already return bool, and removing it is a separate tidy-up.

Something I need to check is binding semantics. Dynamic dispatch resolves against the runtime type, while a static call resolves against the declared type. For virtual overrides the result is the same. But if a derived child class hides one of these methods with new instead of overriding it, the static call would reach the base version. I need to check how the child classes declare these six methods before trusting the change. Overloads that differ only by parameter type could also resolve differently once propertyid is no longer converted to uint, so I'll look for those as well.

The loops that match Microphones, Outputs and VirtualReferences against a queried location compare IDNode entries up to the shorter of the two lengths. They compute that bound with Math.Min over two array Length values. Both are int, so Math.Min already returns int and the (int) cast is noise. Removing it doesn't change the bound, the comparison or the rule described in the existing comment, where children that differ in their own final node do not count as under the queried location.

Nothing else should need to change if the static types line up. The compiler is the first test: every call site has to bind without dynamic. If no other code in the project uses dynamic, the Microsoft.CSharp dependency might become unnecessary, but that needs a look across the project before touching any references.

For tests, I'd pin down round trips through each of the three pairs. That means SetValue then GetValue for a child location, SetRoomValue then GetRoomValue, and SetStackValue then GetStackValue, with the stored value and the returned flag checked. The base-class fallback paths should be covered too. One test should use a propertyid near the upper range of its type, to confirm that removing the uint conversion didn't change which property is addressed. The location-matching helpers deserve tests with equal-length paths, a shorter query path and a longer query path, so the shared-prefix behaviour stays fixed.